When a fielder reacts to a hit or moves to a catch, the turn toward the origin is always requested as a slowed rotation. This includes the TO_ZERO catch type, which the code's own comment says should turn quickly. The turns should instead follow the start time and duration each call passes, whether that is the fast rotation time or the catch reaction time. The goal is for fielders to face home as the timing dictates rather than lagging behind it.

Every call here that turns the player toward Vector3.zero goes through player.AddActRotation with slowRotation: true. That covers both catch-motion cases (TO_ZERO with DDefine.Fast_Rotation_Time, and TO_ZERO_DURING_CATCH_MOTION with CatchReactionTime), the RotateType 1 case that starts CatchReactionTime before fTime, and the turn at arrivalTime - 0.15f. The comment above TO_ZERO says it turns quickly as the motion starts, yet it asks for the slow variant. So the flag probably stretches or dampens a turn that the durations were meant to control on their own. I'll drop the flag at all four sites so AddActRotation runs its default path with the start time and duration given. I won't tune the duration constants, because the durations already encode the intended timing and the flag is what overrides them.

I still need to check what AddActRotation's default for slowRotation is and whether other callers still pass true. If the parameter ends up unused, it can go later. The comment at the arrival site still calls the turn "slow" even though it uses Fast_Rotation_Time, so I should look at whether that wording still fits. Nearby, the same cleanup gives ReserveRotate's bForceOrigPos and the BallPhysics index parameters defaults, and adds a first-flight GetNearestPosition overload, so these calls read more simply. A test should pin down that a TO_ZERO catch finishes facing the origin at fMotionStartTime plus Fast_Rotation_Time. It should also check that the arrival turn completes by arrivalTime - 0.15f plus Fast_Rotation_Time.